The mutual fund service's database layer relies on old names: it uses the PELRORIO_DB_FACTORY and DBACCESSOR types and asks for its accessor through DBN_NAMES.CMN_DB. These are out of step with the rest of the services, which use DBN.CommonDBName. It should build and run against the same database access surface as the other services. It must keep loading the mutual fund list from USP_MF_GetMutualFunds in the common database.

Today the method builds a procedure name of the form {database}..[USP_MF_GetMutualFunds], with the database's default schema. It holds the factory as a concrete PELRORIO_DB_FACTORY and the accessor as a DBACCESSOR. It gets the accessor with DBN_NAMES.CMN_DB and calls GetDataTableFromStProc with no parameters. It also imports PelroRio.SVCLib.Core.OO, probably only for those older names. The other services, such as the mutating schedule one, are moving to GetAccessor(DBN.CommonDBName). This file should follow the same convention and keep its variables typed to the interfaces: IFinIQDBFactory and IFINIQDBAccess.

The edge case that matters is the comment saying the accessor must point at the same common database whose name goes into the procedure name. The key passed to GetAccessor has to name that same database. That is why I use DBN.CommonDBName there instead of any other key. The factory call and the parameterless procedure call stay as they are, and the OO import goes. A test should issue a GET on GetMutualFundsDetails and check three things: USP_MF_GetMutualFunds reaches SQL, the mapped fields such as Code come back, and prices that are not numbers turn into zero.